The protocol message classes in AcierProtocol do not compile as-is. Their properties are set-only, they claim IExtensible without implementing it, and some list and string fields are left null. We need them to build and to round-trip through protobuf-net so the client can exchange these messages.

Right now the properties on this class (activeSkill, passiveOneSkill, passiveTwoSkill) have only setters. protobuf-net needs to read members to serialize them, and our own code can't read them either. The class also declares IExtensible and holds an extensionObject field, but it never implements GetExtensionObject, so the interface contract is unmet. I'll add getters that return the backing fields. I'll also add the explicit interface implementation, which delegates to Extensible.GetExtensionObject with a ref to extensionObject. That is the standard protobuf-net pattern, so I don't need to hand-roll extension storage.

The same gaps probably show up across the sibling message classes, so I'll apply the same fix to each of them. In those classes I'll also initialise the readonly lists, which are otherwise never assigned. Where a class is not yet partial, I'll make it partial to match the others. A test should round-trip an instance with all three skills set and check that each one reads back equal. It should also check that an unset skill comes back null.